The effect meshes for the filled disc and the cone-shaped sector each build their own "centre point plus fan of triangles out to an arc" by hand, with near-identical loops. Any fix or tweak to how that fill is built has to be made twice, and the two copies can drift apart. I want that fill built in one place and used by both meshes. Sector output should stay the same, and disc geometry should stay the same. Any change to disc UVs should be a deliberate, reviewed choice.

Today `FxSector` adds a centre vertex at the origin, then a ring of 12 segments from `-degrees/2` to `+degrees/2` at radius 1, colouring the rim `Clear(c)`, and joins them with `Tri(centre, first+i, first+i+1)`. `FxDisc` does the same thing with 32 segments over a full 360° starting at angle 0, at radius `solid`, all in colour `c`. It then calls `Band` to fade from `solid` to 1. The only real differences are segment count, sweep, radius, the centre and rim colours, and the UVs. I'll pull this into one private static helper next to `Band` that takes the builder, segment count, sweep in degrees, radius, and centre and rim colours. I'm keeping the sector's angle convention, centred on +z, because it generalises the sector case and a full 360° sweep still closes the circle.

Passing 360° changes where the disc ring starts, from 0 to -180. With 32 segments, 180° is exactly 16 steps, so the set of ring positions is unchanged and only the order rotates. The ring's first and last vertices still coincide, so the fan still closes. `Band` adds its own vertices, so I don't expect a seam problem there, but I should confirm how `Band` builds its ring.

The UV scheme is the one visible behaviour change. I'm adopting the sector's layout, with the centre at (0.5, 0) and the rim at (i/n, 1). The disc used to put the centre at (0.5, 0.5) and the rim at v = 0.5. If any shader samples UVs on `FxDisc`, it will probably look different, so that needs checking before I settle on it. A test should build both meshes and check vertex and triangle counts, the rim positions at radius, the colours at centre and rim, and, for the sector, that the output matches today's exactly.